When a measurement is removed from the project during a live run, the live data grid can keep showing stale values. Those values come from the old measurement layout and sit in a column that the stream no longer fills. After a configuration change, the grid should show only data streamed under the new settings.

At present, OnMeasConfigChanged rebuilds the grid with UpdateLiveDataGrid first and then calls WriteChangedSettings. _dataPoints is never reset. The packet handler merges each packet by dropping points whose MapIndex / ValuesPerMeas matches the packet's PacketTypeID and then appending the new ones. So any column the stream stops sending keeps its old points, and the new grid gets them on the next UpdateDataPoints. Packets that are still in flight under the old settings can also land in the freshly built grid. I plan to reorder so the write comes first, with the rebuild after it. The rebuild clears _dataPoints and replaces the grid view model, and it does this under a new lock. The same lock guards the swap-and-notify step in the packet path, so a packet can't interleave with the reset.

Simply filtering out unused indices would still leave values in columns that get reused. Starting empty is simpler. A test should insert a custom measurement at index 1, stream until it shows data, and then remove it. Once column 0 refills, all 16 channels of column 1 must stay null.